The non-generic IComparer.Compare in the property comparer names its locals v1 and v2. These names tell a reader nothing about which argument is which. They should be renamed to say what they hold, with no change in behaviour, in line with similar naming cleanups across the presentation controls.

Right now IComparer.Compare casts x and y to PropertyWrapper with as and stores them in v1 and v2. If either cast gives null, it returns 0, and the comment explains that such pairs keep no defined order. Otherwise it hands off to the strongly typed Compare(PropertyWrapper, PropertyWrapper). The logic is fine. The problem is only that v1 and v2 hide the link to the x and y parameters, so a reader has to trace the casts to see which is which. I'll rename them xWrapper and yWrapper, which ties each to its source argument and its type. This matches the other converters being cleaned up, where c1, str and newStr become originalColor, names and effectName.

This is a pure rename. The null check, the return of 0 and the call to the typed overload stay exactly as they are, so no callers change. Existing sorting tests should pass untouched. It would still be worth having a test that a non-wrapper argument compares as 0 and that two wrappers give the same result as the typed overload.